The craft menu gets stuck. Once a recipe has been shown with a missing ingredient, it stays "not craftable" even after the player gathers everything, so it can never be crafted. When a selected recipe lacks more than one ingredient, the deselect step runs more than once, which can leave the selection in a wrong state. The upgrade check also greys out the craft button instead of the upgrade button. Craftability and upgradability should follow the current inventory each time, and the right button should be disabled.

The refresh loop builds a colored "Craft:" message for each child entry. For every ingredient the player lacks, it sets the entry's `PeuxEtreCraft` to false, and nothing ever sets it back to true. The comment on that line says so. As a result the flag can only go one way, and an entry marked uncraftable stays that way after the inventory fills. The fix is to reset `PeuxEtreCraft` to true at the top of each entry and let the ingredient check turn it off again. `peuxEtreAmeliorer` probably has the same one-way flaw elsewhere in the refresh, so I reset it to true there too. I still need to check where it is cleared to be sure the reset happens before that check. I will also reword the comment so it no longer says the method only ever sets false.

In the two validation loops over the selected recipe, each missing ingredient disables a button, calls `g.GetComponent<ObjetCraft>().selectionner()` and clears `ObjetCraft.itemSelect`. With two or more missing items this runs several times. If `selectionner()` toggles, that would reselect the entry. One pass is enough, so I break out after the first failure rather than tracking a flag.

The upgrade loop looks up "CrafterButton", which is the craft button's name. It should disable "CrafterButton (1)". A test should check that an entry flips back to craftable after ingredients are added, and that a recipe missing two ingredients ends up deselected with the right button disabled.